The example program and the test suite each keep their own copy of two small helpers: stepping the engine a number of 1/60 s frames, and working out which multiplier badges are showing. The copies have already drifted. The example labels a badge from its position in the badge array, while the tests read the badge's own name. So the example could print a different badge from the one the tests check. I want one shared way to do both, used by the example and by every test, so they cannot disagree.

Today the example keeps a private kFrameTime of 1/60f and a private Frames(inCount) that calls Engine.Step that many times. Its Frame helper and the game-over loop both go through it. The test Session class has its own Frames with the same loop and a literal 1 / 60f, and JobTests and RuleTests call Session.Frames. For badges, the example walks sScene.mBadges and keeps only the last enabled one, labelled "x" + (i + 2). JobTests.Badges joins the names of all enabled badges with commas, and RuleTests borrows it through JobTests. Both are trying to answer the same question, but they give different answers whenever the array order or the names differ from that i + 2 rule, or when more than one badge is enabled.

The natural home is GameScene, which both sides already hold. I'll add a static Frames there, because Engine.Step is static and the tests call it with no instance in hand. kFrameTime moves into GameScene with it, still 1/60f. I'll also add an instance method, ShownBadges, that builds the comma-joined list of enabled badge names. I could have made the example use Session.Frames and JobTests.Badges, but that would make a runnable example lean on test code, and the example probably should not depend on the test assembly. Keeping the helpers in Session would also leave the example's position-based label in place.

For ShownBadges I'll collect names into a List<string> and pass ToArray() to string.Join rather than using the LINQ chain from the tests. That avoids pulling System.Linq into GameScene and sticks to the plainest Join overload, which is safer across the runtime versions this may build against. It needs a using for System.Collections.Generic. The method returns "" when nothing is enabled, because the tests assert exactly that. The example used to print "none" in that case, so its display must map "" to "none" itself. One visible change is that if several badges were ever enabled together, the example would now list all of them instead of only the last one. I think that is more honest.

Beyond the example, every Session.Frames call in JobTests and RuleTests becomes GameScene.Frames, and Session.Load's first frame uses it too. Session.Frames and JobTests.Badges go away, and the RuleTests badge asserts switch to tScene.ShownBadges(). Session's comment should now say it plays the first frame, not that it steps frames the way the example does.

The existing asserts already pin the important behaviour: "x3" after two multiplier hits, "" during pause and after game over, and "x2" and "" in RuleTests. They also pin the frame counts for shake, message and game-over timing. If every one still passes unchanged through the shared helpers, that shows the move kept the frame length and the badge naming the same.